When a library block in a project is replaced with a newer version, the old block is deleted before the new one is copied in. If the copy fails, the old block is already gone and the code then calls methods on a null result. A failed update should instead leave the existing block untouched.

Right now the replacement path saves the old block's number and name, calls block.Delete(), and then assigns the result of CopyLibraryPartToProject(partForProxySemantics, newProxy, controllerTarget, false) back to block. It immediately calls GetName on that result. If the copy returns null, two things go wrong. The project has lost the original block with nothing in its place, and the GetName call dereferences null. A null check after the delete would avoid the crash, but the block would still be lost.

So I'll reorder the steps. I copy into a local first. If that local is null, I return null before anything is deleted. Only after a successful copy do I delete the old block and point block at the new one. The name and number restoration that follows stays as it is.

I still need to check one thing. While the copy runs, the old and new blocks coexist, so CopyLibraryPartToProject may meet a name or number clash with the still-present original. I should confirm that the later SetName and number restore cope with that. I also need to check that callers treat a null return as a failed update.

A test should force the copy to fail and assert two things: the original block still exists, and null is returned. A second test should check that a successful replacement keeps the original name.